When the editor starts and reopens the last project, that project's saved entry animation should be what the user sees once the loading splash goes away. Today it doesn't reliably happen: the layers can already be at rest and the saved shader effect not applied by the time the splash hides. The reopened scene should start its saved entry animation, with its custom layer paths and shader effect, at the moment it becomes visible, just as it does when the user presses play.

A project can save an entry animation in its metadata: custom layer paths with a start offset per layer, a shader effect such as Glitch, and a speed in milliseconds. On launch the main form reopens the last project behind a loading overlay. My guess is that the entry animation either runs while the overlay still covers the editor and has finished by the time it hides, or never starts on the startup path. In both cases the user sees a static scene without the saved effect. The animation has to start when the overlay is dismissed, not when the project finishes loading, and that start has to apply the saved shader as well as the layer offsets.

For the test I want the same conditions as a real launch. I'll build a project with one layer, enable custom layer paths with StartX 5, set the shader to Glitch and the speed to 1500 ms, save it, and record it as the last project path. Then I'll show MainFormClean modally, because Application.Run runs the program and a modal loop is the nearest match. A 20 ms timer, started on Shown, polls until "loadingOverlay" is no longer visible. At that point it reads the editor's private "layers" list and ShaderManager.CurrentEffect, then closes the form.

The assertions pin down the timing within a range. There is a single layer. Its OffsetX lies between 0.01 and 5, which means it started from the saved StartX and is still moving toward rest, so the animation has neither finished nor failed to start. The current effect is Glitch. The 1500 ms duration leaves plenty of room for the polling interval.